Ad revenue reporting is inflated. Interstitial, banner and rewarded ads record revenue not only when revenue is actually paid but also on display, click, load, dismiss and reward events. A single impression can therefore be counted several times. Revenue should be recorded exactly once per impression, so that the reported figures are trustworthy.

In Interstitial, both InterstitialDisplayEvent and InterstitialClickEvent call TrackAdRevenue(adInfo). Banner does the same in OnBannerAdLoadedEvent and OnBannerAdClickedEvent. Rewarded calls it in OnRewardedAdDismissedEvent and OnRewardedAdReceivedRewardEvent. Banner already has an OnBannerAdRevenuePaidEvent handler, and the other ad types probably have an equivalent revenue-paid callback that tracks revenue as well. Every extra lifecycle callback adds another report for the same impression. A rewarded ad that is watched and then dismissed, or an interstitial that is clicked, gets counted two or more times.

I'll remove the TrackAdRevenue calls from the lifecycle handlers and leave the other work in those handlers alone. Making TrackAdRevenue deduplicate isn't a good fit, because the events don't share a clear key to match on. I still need to confirm that each ad type has its revenue-paid handler wired up and calling TrackAdRevenue. A test should check that one impression, with display, click, dismiss and reward all firing, produces exactly one revenue record.